CODA controllers cannot do several things that the other device families already can through the common command set. A caller cannot set or hold the valve drive setpoint. It cannot read or write the valve drive offset as a percentage. It cannot write and read back the totalizer batch size, and it cannot write a setpoint maximum ramp rate. Code written against the shared commands fails or needs special cases for CODA. CODA should support these operations with the same percent conventions and time-unit meanings that callers already use for the other devices.

The CODA command class already has the low-level pieces. ReadValveOffset returns the raw offset from register 1126. SetValveOffset writes it, SetValveDirectDrive sets a direct-drive level, and SetValveOverride switches between the CODAValveOverride modes. The totalizer group offers SetBatchSize and ReadBatchSize. What is missing is the caller-facing layer. The other families expose SetValveDriveSetpoint in a bool form and a percent form, plus ReadValveDriveOffsetPercent and WriteReadValveDriveOffsetPercent, each with its own register scaling. CODA has none of these, and it has no way to write a ramp rate either.

The offset is the part most likely to go wrong. Register 1126 stores a fraction, as the drive registers 1018 and 1219 do, so 0.05 means 5 percent. I will define ReadValveDriveOffsetPercent as ReadValveOffset times 100, and the write will divide by 100 before calling SetValveOffset. BASIS uses hundredths in an integer register, so copying its scaling would store a value 10,000 times too large. For the valve drive setpoint I will map onto the override modes rather than write registers directly. The bool overload maps true to Hold and false to Cancel. The percent overload rejects values outside 0–100 with the same message the other families use. It then writes the direct-drive level before selecting DirectDrive, or Cancel when overrideLoop is false, so the override never picks up a stale level.

For the ramp rate, register 1020 holds a float in control units per second. The Reading's unit carries the time base, and an absent unit means milliseconds, as in the SR command. I will convert to per-second for milliseconds, minutes, hours and days, and pass any other unit through unchanged. A missing or negative rate throws. After the write I issue SpecialCommand 17 with argument 1, which probably makes the device apply the new value; I should confirm that against the register documentation. The batch write casts to float for SetBatchSize and returns the read-back value, failing if there is none. I also need to check that the shared interface, or whatever dispatches these calls, routes CODA to the new methods.

Tests should cover the following. Writing an offset of 5 percent stores 0.05 and reads back as 5. Each time base converts correctly, and a missing unit is treated as milliseconds. A negative ramp and an out-of-range drive setpoint are both rejected. The percent setpoint writes the level before the override. The bool overload selects Hold or Cancel.